Saving the desktop settings form overwrites the signature and proxy options in the local configuration file with fixed defaults ("1" and "0") every time. Changing only the start-up checkbox should leave the other two options exactly as the file already holds them.

When the form saves, it reads the rows of dsConfig.opcionesdesktop into dr1, clears the table, and adds one new row with the start-up flag from chkhabilitarinicio. The second and third fields are always hard-coded as "1" and "0". Any value the file had for habilitarfirma or habilitaproxy is therefore lost. This form only controls the first field. So the fix is to take the current values from dr1 before the clear and pass them through to AddopcionesdesktopRow in place of the literals. Updating the existing row in place would also work, but then I would need to handle an empty table separately. Keeping the clear-and-add shape is simpler.

The edge case is a table with no rows. In that case I fall back to the same "1" and "0" the code uses today. I read the values before Clear, because the table is emptied after that.

A test should cover three things:
- A file with habilitarfirma "0" and habilitaproxy "1" keeps both values after toggling start-up either way.
- An empty table still writes "1" and "0".
- Load still reads the start-up choice back from the first field.